Several identifiers in the countdown and energy-grid code are misspelled. The minutes variable in the friend-row and gather countdowns is "minete", and the gold energy kind is called "Rolden" throughout the grid code and tests. This makes the code harder to read and search. The names should be spelled correctly, with the countdown text and grid contents behaving exactly as they do now.

In `friendListItem.Update`, the temporary-friend countdown and the cooldown countdown each compute hours, minutes and seconds from the remaining seconds. The minutes local is named `minete`, and the same name appears in `GatherCore`'s hatch countdown. I want to rename it to `minute` everywhere it is used, including the `string.Format` arguments. The formatting (`{0:D2}:{1:D2}:{2:D2}`, or mm:ss when no hour remains) and the early returns stay as they are. This is purely cosmetic, so the text must be identical; 3725 seconds should still read 01:02:05.

The larger misspelling is `GridItemEnum.Rolden`. I'll rename the member to `Golden` and keep its value at 1, then update every use: `GatherCore`, `GridItem`, `GetGratherPanel` and both test classes. The config field `RoldenNum` on `RandItemEunmModel` keeps its name, because it probably binds to the "RoldenNum" key in the server JSON. Renaming it would break deserialization. I'll only rename the local `roldenNum` copy. I still need to check whether saved grids are serialized by enum name rather than by value, since a name-based store would stop recognizing "Rolden". While I'm in `GatherCore`, the `new GridItemEnum[12]` assignment is immediately overwritten by `RandGridItemEnum`, so I can drop it. The existing tests, with the renamed member, should keep pinning the same counts and the same guide cell 9.